The sale screen's article searches (by article code, by description, by family code) open their own dedicated article search screen. The client searches already use the generic search screen, frmBusca. I want the article searches to go through frmBusca as well, so there is one search screen to maintain and a consistent experience for the user. The existing test for these search menus should then exercise the generic screen.

Today frmVenta's three search menus call OnBuscarArticuloPor with a field from frmBuscarArticulo.FieldList, and that handler calls frmBuscarArticulo.BuscarArticulo. The test CadaBusquedaCargaElArticuloElegido hooks frmBuscarArticulo and drives its lvwArticulos list. frmBusca only knows clients today, so it needs an article table entry and description and family fields. It also needs a BuscarArticulo entry point that takes the field to preselect, returns the chosen CArticuloData row and bOk, and treats a cancel as bOk False with no error. I'm giving the article search its own new instance rather than reusing the shared g_frmBusca, so it cannot disturb the client search state. frmVenta then points at frmBusca.FieldList and frmBusca.BuscarArticulo. While I'm there, I'm folding the two nearly identical family-list handlers into a single helper that takes bTodos.

The test keeps the same shape and now hooks frmBusca through Pantallas.AlAbrirse. It types the text, searches, selects the last item of lvwDatos instead of the first, and accepts. It should still check, for each menu, that the exact code, a case-insensitive description match and the family each load the chosen article with its price.